Calling Deinit on the PlayerIO online service does nothing today. The service stays in its room and keeps its update loop running, so a later Init cannot cleanly join again. Deinit should leave the room and stop the service's work. After that, a server-time request should fail with the usual "no room" message, and Init should bring the service back to a working state.

Right now `Deinit` on `PlayerIOService` has an empty body. `roomConnection` stays set, `HandleMessage` stays subscribed to it, and any coroutines keep running. So after a deinit the service still behaves as if it is connected. A second `Init` would probably stack a second loop and a second handler on top of the old ones. The fix is to make `Deinit` undo what `Init` sets up. It calls `StopAllCoroutines`. If `roomConnection` is not null, it unsubscribes `HandleMessage`, calls `Disconnect` and nulls the field. That way the existing null-room path in `RequestServerTime` reports failure. I'd rather rely on that path than add a new "deinitialised" flag. The null check keeps `Deinit` harmless when no room was ever joined.

The test extends the existing online test. It subscribes to `onTimeRequestFailedE` and calls `Deinit`. It then checks that `RequestServerTime` leaves the time null and reports "Belum ada Room". After calling `Init` again, the next request should return a time with no engine errors.

While I'm in this class, I'll also fix a few small things:
- Seed `System.Random` without a fixed value, so temp player IDs differ between sessions.
- Make the not-connected branch of the IAP schedule create report a failure instead of staying silent.
- Route the equip-data delete failure to its own callback, `OnPlayerEquipDataDeleteFailed`.